The assembly resolve handler in the configuration storage code fails when the requested assembly is not present next to the executing assembly. Instead of declining, it tries to load the missing file, which probably throws and stops any other resolution from being attempted. The handler should quietly give up when the file is absent so normal resolution can carry on. Separately, the agent store loader keeps the loaded assembly and type in static fields even though they are only needed while creating the instance.

The resolve handler takes the first part of the requested name, appends ".dll", combines that with the directory of the executing assembly, and calls Assembly.LoadFile on the path without checking it. When a satellite or unrelated assembly is requested and no such file sits in that directory, LoadFile probably throws a FileNotFoundException from inside the handler rather than returning null. Returning null is the documented way for a resolve handler to say "not mine", and it lets other handlers or the default probing continue. So I build the full path once, return null if File.Exists is false, and otherwise load as before. I could wrap LoadFile in a try/catch instead, but an existence check is clearer and still lets a genuinely corrupt file raise an error. A race where the file disappears between the check and the load is possible but unlikely enough to ignore.

In the agent store getter, s_CfgStoreAssembly and s_CfgStoreType are written only to create s_instanceAgents. I make them locals, since the instance is what gets cached. I still need to check whether those static fields are read anywhere else in the class before dropping their use here. A test should raise a resolve request for a name with no matching dll and expect null, not an exception, and should confirm that an existing dll still loads.